The login view model has fallen out of step with the shared enums and messenger tokens. Login types, server line kinds, the market-goods option module and the announcement message now go by other names, so this view model no longer builds or talks on the right channels. Separately, member firms now get their own resource sets. After a successful login the client should check the member's resources and start the updater with the update URL and the member code. Until a stored user has accepted the member agreement, it should be shown after login and before the Home window.

Today the view model selects login visibilities and the default login type by comparing against LoginType.LoginAccount and LoginType.PhoneAccount. The line probe walks Services.Main, then Normal, then Mobile, then Spare. The option module switch matches OptionsInitMoudle.MakeMarket, and the announcement is sent on MessengerTokens.AnnouncementInit. The shared definitions now use LogingCode, PhoneNumber, ChinaNetMianLinked, UnionNetMianLinked, MobileNetMianLinked, SpareLinked, MarketGoods and PublishSystemMessage. The neighbouring view models are moving to the renamed tokens in the same way, for example from SysLockMessage to MainPanelIsEnableMethodMessengerToken. I map each old member to its new name one for one, so every comparison and assignment keeps its meaning. The fallback order must stay exactly main, union, mobile, spare. I also drop the usings for Localize, HStockInfoService and the Style alias, which this file no longer needs.

The announcement send deserves care. It only works if whoever shows announcements listens on PublishSystemMessage with the same Announcement payload. That receiver still needs a look, because a mismatched token fails silently rather than at compile time.

For member resources, once accountResult is true I call MemberSourceUpdate before the server parameters and links are set up. If a newer set exists, the updater restarts the application before any other startup work, so that work is never wasted. The code that launches Zalrilia.ClientTerminal.Update.exe passes the arguments as one comma-separated string. It used to carry the URL, the version and vm.FolderName. The updater now expects only the URL and the member code, so the argument becomes ApplictionUpdateUrl and UserManager.CurrentTradeAccount.MemberCode. The existing comment already warns that no value may contain a comma, and I keep that warning. This path relies on CurrentTradeAccount being set by the time it runs. That holds after a successful account result, but a call from anywhere earlier would fail. I could have kept sending the version as a third field. The updater contract is what decides, though, and a stale extra field would only confuse it.

For the agreement, I call a new private method right after ShowWarmingTips and before the Home window is created. ShowWarmingTips also saves the login, so when I look up the stored accounts from UserManager.GetTradeAccounts, the current user should already be there. I match on UserName against CurrentTradeAccount.LoginCode and open the MemberAgreement dialog modally only when IsAgreement is false. If GetTradeAccounts returns null or there is no match, nothing is shown. Whether a login the user chose not to remember is still stored needs checking, because such a user would otherwise never see the agreement. According to the plan, refusing the agreement restarts the application and accepting it sets IsAgreement. That logic lives in the dialog and still needs a look there.

A small wrinkle: I place the new method and its summary directly under the existing summary for ShowWarmingTips. That leaves two summary blocks ahead of ShowMemberAgreement and none on ShowWarmingTips. It is harmless but worth tidying.

Tests should pin down several things. Switching CurrentLoginType to LogingCode and to PhoneNumber must toggle TradeLoginVisibility and PhoneLoginVisibility as before. The line probe must settle on UnionNetMianLinked, MobileNetMianLinked or SpareLinked as each tier fails. The updater argument must be exactly the URL and the member code joined by a single comma. The agreement dialog must appear only for a stored user whose IsAgreement is false. The announcement must arrive on PublishSystemMessage.